Across the shipping screens, the KeyPress handlers detect Enter by comparing against a bare character code 13. That is hard to read and has to be explained in comments. The Enter checks should say what they mean, and Enter-triggered behaviour should stay exactly as it is.

In this file, three handlers test for Enter with `e.KeyChar == (char)13`: GridTransportListKeyPress, txtTransportSearchString_KeyPress and txtGate_KeyPress. The first one carries a comment explaining that char 13 is Enter, which shows that the literal does not explain itself. The other shipping screens use the same pattern. One of them compares `e.KeyChar == 13` with no cast at all. I want one readable form everywhere, so I'm comparing against `(char)Keys.Enter`. Keys.Enter has the value 13, so every comparison keeps its current meaning.

I chose the Keys enum over a local constant because it is already part of WinForms and needs no new name. It also reads the same in every form. This is a pure readability change. The calls that follow stay the same: BtnNextClick, LoadTransportList and LookupGate. Each of the sibling files gets the same edit, including the compound conditions that also check TransportNumber or ShipmentGoodsReceipt. The existing comments that explain 13 could be trimmed later. A test only needs to confirm that a KeyPress with carriage return still fires each action and that other characters do not.